The daily login popup code in LoginPanel names its freshly created component `ret`, as if it were a return value. It is only configured and shown, and nothing is returned. Rename it to something descriptive so the code reads clearly, with the popup's behaviour left exactly as it is.

In the static entry point of LoginPanel, when more than 60 * 60 * 24 has passed since the previous time, the code instantiates the "UI/Login/Prefabs/LoginPanel" prefab under "UI Root". It adds a LoginPanel component and stores it in a local called `ret`. It then sets Day, NowTime and OnGemRewards and calls Show with ScaleOutbackWithAlpha. Otherwise it calls callback(0). The name `ret` suggests the object is handed back to the caller, but within this branch it is only configured and displayed. That misleads whoever reads it next.

I'll rename the local to `panel` in that branch and keep every assignment and the Show call identical. The variable is scoped to that block, so nothing elsewhere refers to it and no other file needs touching. There's no behaviour to test beyond what already exists. A quick check that the popup still appears after a day and that the 0 callback still fires otherwise is enough.